The managed binding for GLCrossVector has no public way to create a new instance from C#. Only the protected handle-wrapping constructor exists, so callers can wrap a Java object that already exists but cannot build a fresh cross-vector overlay. The Java class does have a public constructor taking an int and an IAMap. The binding should expose it so C# code can create the overlay directly. The IAMap argument should accept null and pass it to Java as a null reference. This matches how GLMapEngine and related classes are gaining their Java constructors.

GLCrossVector today only has the protected (IntPtr, JniHandleOwnership) constructor, which exists for the runtime to wrap existing Java peers. Its bound methods, such as AddVectorItem, assume an object already exists. As a result, C# code has no way to construct one. The Java API offers a constructor with an int and a com.renlera.amap.mapcore.interfaces.IAMap, with JNI signature (ILcom/renlera/amap/mapcore/interfaces/IAMap;)V. Nothing binds it yet.

I'll follow the usual activation pattern that GLMapEngine and the other constructors use. Chain to base with IntPtr.Zero and DoNotTransfer. Return early if Handle is already set, which happens when a Java-side subclass is being activated. Otherwise, build two JniArgumentValue slots with stackalloc. Call StartCreateInstance with GetType() so managed subclasses get the right Java type, take the result with SetHandle using TransferLocalRef, then call FinishCreateInstance. The int is passed as a plain value. The IAMap is cast to Java.Lang.Object for its Handle, with null mapped to IntPtr.Zero. GC.KeepAlive on p1 in a finally keeps the peer alive until the JNI call returns. I'll also add the Register attribute with ".ctor" and the exact signature, plus the Metadata XPath comment, so the constructor keeps the same shape as the generated members around it. I'm not using a static factory, because a real constructor is what lets subclasses and Java activation work.

One edge case is the cast to Java.Lang.Object: an IAMap implementation that isn't a Java.Lang.Object would throw there, which is probably fine for binding types. A test should construct GLCrossVector with a real IAMap and check that Handle is non-zero and the Java class matches. It should also pass null for the map and check that the call reaches Java as null rather than failing on the managed side.